The test scene's hero has only its weapon wired. It has no body, no shield and no costume parts, so equipping a costume such as Reaper in tests cannot swap the hero's look. The hero needs a full wardrobe so that costume equip tests can check those swaps.

The hero builder in the test scenes creates a HeroControl body and sets only "_weaponGO" to a "Weapon" child. HeroControl probably also reads "_bodyGO", "_shieldGO" and per-costume arrays ("_costumeBodyGOArr", "_costumeWeaponGOArr", "_costumeShieldGOArr"), indexed by the Costume enum. With those left null, applying a costume would fail or do nothing, and the new EquipTests buy and open Reaper. I plan to add a Wardrobe helper and call it from the hero builder. It sets "_bodyGO" and "_shieldGO" and, for each of Body, Weapon and Shield, fills an array sized by the Costume enum's count.

For now only Reaper and Dragon get children, named by costume and part (for example "ReaperBody"), and they start inactive, as unworn parts should. The other indices stay null. I need to check that HeroControl skips null entries and does not dereference them. A test should pin down that equipping Reaper hides the plain body, weapon and shield and shows the Reaper ones.